The startup tool works out its install folder from whatever folder it happens to be launched from. Started from a shortcut, a scheduler or another process whose working folder differs, it rewrites the registry to point at the wrong place. It should always use the folder the exe itself lives in. Checking the subscription setting should not create an empty profile key in the user's registry when none exists, and registry keys should be closed after use. The log file should still hold everything written up to a failure.

Today DirName comes from Directory.GetCurrentDirectory(), and EnvName and every path comparison are built from it. That only holds when the process is started with its working folder set to the install folder, which a shortcut or launcher need not do. I'm taking the folder from Assembly.GetExecutingAssembly().Location instead of something like AppDomain's base directory. It names the exe exactly, and it also follows a copy of the exe that is loaded from a different folder, which is how the tests will exercise it.

The subscription check calls CreateSubKey on the profile's General key just so GetValue never runs on a null key. That writes to the user's registry as a side effect of a read, and the key is never disposed. I'll use OpenSubKey inside a using block and treat a missing key as an empty GCAD. That keeps the existing behaviour where an empty value never matches the subscription folder. One thing I can't rule out: GetValue returning a non-string. The "as string" cast would then give null and ToLower would throw, as it would already. In fixIJCAD the recursive OpenSubKey handles also leak, so each subkey goes in a using. The parent key's lifetime stays with whoever opened it. The log StreamWriter gets AutoFlush, because an exception partway through would otherwise lose the buffered lines.

The tests must change along with this. They set the current directory to a fake install folder, and that no longer has any effect. Run should copy the built exe into the folder, load it with Assembly.LoadFile, and set the current directory elsewhere, to root. A test should then pin down that DirName and the rewritten paths follow the exe's folder and not the working folder. Because each loaded copy has its own statics, program becomes an instance field. Another test should show that a missing profile key leaves the registry untouched and reads as empty.